The plot-file parser miscounts the number groups on a "PG" line, and a line with no number groups can send the line index backwards. I also want plot drawings cut into vertical strips for the TENETH cutter, which needs one shared stroke model. Each stroke should behave as its own list of points and carry the extra stroke and point data that the strip cutting and command writing need. Existing callers that add points to a graph's Points list must keep working unchanged.

In the "PG" branch, the parser takes imPPCS from matchpgatss.ToString(), not from the line it is parsing. That string is probably only the matched fragment, so the count of digit runs can be wrong, and that count decides how many following lines are read as points. I will match against line instead. The loop then does i += imPPCS.Count - 1. When there are no matches, that steps i back by one and re-reads the same line. I will clamp the step with Math.Max(..., 0). A test should check two things: a line with zero digit runs never moves i backwards, and the count comes from the current line.

The comment in the P1 branch says P1 points collect in one graph at index 0. That is not what happens. The Find looks for Pid 9999 together with Fragment 99990, and no graph is created with Pid 9999. So every P1 block inserts a fresh graph at index 0, and the last block ends up first. I will not change that logic here. I will only rewrite the comment so it says what the code does.

For the model, PltGraph3 currently wraps a settable Points list. The new strip cutter and the HPGL reader treat a stroke directly as points: they call Count and Min and clip it. So I will make PltGraph3 a partial class deriving from List<PltPoint3>, and make PltPoint3 partial too, so the extra fields can live in a separate file. Points becomes a getter returning this, which keeps every graph.Points.AddRange call working. The setter goes away. Any code that assigns Points, in an initializer or elsewhere, needs a look, because it will no longer compile. Serializers probably treat a List subclass as an array and drop Id, Pid and the Bound fields, so that is worth checking too.